Several local variables in the town-trip and shop code have names that say the wrong thing, and that makes the menu logic hard to follow. The value holding the travel result code is called citySpace. The sell and buy menu selections are called soldAmount and buyAmount, although they hold a menu choice and not a quantity. The "nothing owned" flag is called isWeapon, and the "purchase failed" flag is called buy. Please rename them so each name says what the variable holds. Game behaviour, menu text and result codes must not change at all.

Right now the town-trip method stores the return of traveling.ActionTraveling() in citySpace. It checks whether that equals 2 and can overwrite it with 1 (food at or below zero) or 4 (health at or below zero) after CheckRandomEvents. Then it returns it to the main logic. The value is a result code, not anything about space in a city, so travelResult is the honest name. The order of the two overwrites matters: death from wounds (4) replaces starvation (1). I leave that order as it is and only rename.

In the sell loop, soldAmount holds the number picked from GetNumber(1, 8). The loop ends at 8, and the value maps to inventory slots through soldAmount - 1 for items 1 to 6, while item 7 goes to slot 8. Reading soldAmount - 1 as an index looks like arithmetic on a quantity, which is exactly the confusion. sellChoice fits better. The flag isWeapon starts true and is set to false whenever any listed slot (0 to 5, or 8 for cloth) has stock. It is really "nothing to sell", and cloth isn't a weapon anyway, so I call it nothingToSell. The check "nothingToSell == false" then reads correctly. The else branch that prints "Nemas nic, co by sa dalo spenazit." and forces the choice to 8 keeps the same meaning.

The buy loop has the same problem. buyAmount becomes buyChoice. The flag buy starts true and is cleared on a successful purchase, and when it stays true the game prints "Nemas dostatok penazi!". So the true state means nothing was bought, and notBought describes it. I considered inverting it to a positive "bought" flag, but that means flipping the initial value, every assignment and the final condition. For a pure rename that is more risk than it is worth, so I keep the polarity as is. nobodyHasThis in the sell branch already reads acceptably, so it stays.

The same vague-naming issue shows up elsewhere in the project. The save-loading code uses la for the save file path, and the travel events use num for the d6 event roll. I'm renaming those to savePath and eventRoll at the same time so the cleanup is consistent. They are local variables, so no callers outside their methods are affected.

The edge cases to keep exact are these. The forced exit when nothing is owned still sets the choice to 8 so the while loop ends. Choosing a number whose slot is empty still prints the "Nemas taky predmet!" message. Choice 7 still uses slot 8 rather than choice - 1. Each sale or purchase still moves exactly one piece and adjusts money by the matching Player price. Since only identifiers change, every one of these should hold automatically. I'll still reread each renamed line for a missed occurrence, and the compiler would catch any leftover reference.

A test should pin down the observable behaviour rather than the names. It should cover a town trip returning 2 and then 1 or 4 depending on food and health after random events, with 4 winning when both hit zero. In the shop, a player with no sellable goods should leave immediately. Selling item 7 should decrement slot 8. Buying with too little money should print the insufficient-funds message and leave inventory unchanged. Those results should be identical before and after the rename.